Building wires along cable trays breaks in several everyday situations. Automatic building fails or finds no route when the panel or some trays are hidden in the active view. A search that can find no way runs on instead of offering the Stop prompt in time. When I pick trays manually and click a wall by mistake, the wall can end up as the wire's tray. Re-routing at a tray intersection sometimes throws or leaves wires with wrong data. Wires should follow only trays and conduits, ignore view visibility, and a hopeless search should be stoppable.

Everywhere neighbours are collected, the code takes the element box with `get_BoundingBox(doc2.ActiveView)`. That call returns null when the element is hidden in the view. Around the panel the null box is used unchecked. In the tray-collection block it is caught by the try, so the branch silently gets no next steps. So hiding a panel or a riser tray changes the route, or kills it. I want the view box when there is one and the model box, `get_BoundingBox(null)`, otherwise. I prefer this to always using the model box because it keeps today's behaviour for visible elements. The same fallback goes into the panel helpers and into the tray neighbour search in the other classes. I update the comment that promised an empty list for a boxless element.

The search timer `start` is created inside the `while (true)` loop, so every outer pass resets it. Any elapsed-time check that should offer the Stop dialog probably never fires for a search that keeps restarting without a way. I move it above the loop so it measures the whole search. The edge case is a long but successful search: it may now reach the Stop prompt sooner. I think that is the intended behaviour.

In the manual trace loop, `elementCur` comes straight from `doc.GetElement(tempId)`. Nothing I can see there checks its category. I set `good` from whether it is a cable tray or a conduit, using `Helper.is_element_of_category`, so a picked wall is not accepted as a tray. I still need to check how `good` is read further down, to be sure a wall pick is rejected rather than just marked. The family-instance check right after still applies for panels.

Around wire creation there are four outright bugs. `CreateOneProvod(...).provFamInst.Id` has no null check, so a failed creation throws. I use a null-conditional there and add the id to `provIds` only when it exists. In the intersection split, `doc.Delete` on the temporary wire runs outside a transaction. I wrap it in one, named the same way as the other transactions. After building `provs_before2`, the quantity and family-instance list are written to `provTmp` instead of `provTmp2`. That overwrites the first half's data and leaves the second half empty. In the vertical branch, a `Line.CreateUnbound(iPoint, XYZ.BasisZ)` is built but never used, and `LINE2` is intersected with `lotok_next` again. It should be intersected with `iPointUp`.

Other parts must move together. A circuit whose `BaseEquipment` is null makes the system lookup throw. With several trays hanging off one fitting, only the last one is linked, so tee and cross branches are lost. In the "trace exists" branch, the old reserve elements should be deleted together with the old wires.

Tests should pin these down. With the panel and trays 101, 302 and 303 hidden, automatic building should finish without error. It should route Л1 through trays 301, 302 and 303. For isolated trays (ЩК2), the Stop dialog should be reached, the "Не найдены лотки для трасс" message should be produced, and no wires should be created. Picking tray 304, wall 500 and panel 105 should give a 14 length for the wires of the trace ending at panel 105. No such wire should carry IdTray 500. The existing clamp test should still pass.